If the user saves the file again while an upload is still in progress, that newer save is never sent. When the upload succeeds, the program treats the newer version as already uploaded, so the server keeps the older bytes. Any save made during an upload should be uploaded next.

Today, when the upload to "file/dunefs/" + fileId succeeds, the success callback sets fileInfo.lastWriteTime by reading File.GetLastWriteTime on the temp file at that moment. The upload is a coroutine, so time passes between reading the bytes and getting the response. If the user saves during that gap, the callback records the newer timestamp. The change check then sees no difference and never sends that save. The baseline should be the write time of the bytes that actually went out, not whatever is on disk when the reply comes back.

So I read the write time just before starting Rest.Post and assign that captured value in the success callback. I keep the update in the success path only, so a failed upload still leaves the file looking changed and it is retried. One edge case remains: a save between reading the timestamp and Rest.Post reading the file could be sent but still look changed afterwards. That only causes one extra upload, which is harmless. A test should save during an in-flight upload and check that a second upload carries the newer content.